This skills UI file in game.ui3d.skills pulls in many namespaces it never uses, including avmplus inside the JSL block. The clutter hides its real dependencies and needlessly couples it to unrelated modules. Its imports should list only what the code actually uses.

The file imports a long set of namespaces: game.controller.objects.items, game.ui3d.animation, game.ui3d.display, game.ui3d.layout, game.ui.hud_skills, game.ui3d.stats, game.ui.store, game.ui.dialog, game.utilities, and avmplus inside the JSL conditional. As far as I can tell none of these are referenced in the body, so they only add noise and false coupling. I plan to remove just those and keep everything still in use, including the MODS-annotated ones and game.ui3d.skills. The #if JSL / #endif pair stays in place, now empty, so the conditional structure is unchanged.

The main risk is that a type resolves silently through one of these namespaces, for example an extension method from game.utilities or a class brought in from avmplus under JSL. To rule that out I still need to build both with and without JSL defined. The check is that both configurations compile cleanly and the skills UI behaves as before. Other files are being cleaned the same way and need the same checks.